The circle-KML test in MapTests builds its click step and its save-dialog step as named locals far above the point where they run, then passes them to RunProgram by name. Someone reading the call cannot see the order of the dialogs. The wanted outcome is that every step of the KML export flow reads in order, in one place, so the test is easier to follow and to maintain.

Right now the test declares `saveAs`, which fills the editable ComboBox in the "KMLファイルの保存先" dialog with the temp `kml` path and clicks "Save". It also declares `click`, which presses `Butt_円のKML作成` on `F_地図表示`. Both are built before the RunProgram call, and they are declared in the reverse of the order they run in. RunProgram then gets the two names in the middle of its argument list. To see what happens after the colour step and the dialog step that asserts `File.Exists(kml)` is false, the reader has to jump back up. Every other step in the call is already written inline with [Step]. I will move both lambdas inline at the same position: the click first, then the save dialog. I am not keeping named variables with better ordering, because the steps are used once and the rest of the call is inline. Keeping them all alike makes the sequence read straight through.

The behaviour must stay exactly the same. The lambda bodies keep the same predicates: the first ComboBox whose DropDownStyle is not DropDownList, and the button whose text is "Save". `kml` and `message` are still declared before RunProgram, so the closures capture them just as before. No other file needs to change. The test still checks what it checked before: the KML file does not exist before export, and the "KML保存完了" message is captured afterward. So it passing unchanged is the real check.